The admin API controllers that forward calls to the backend services name their locals in a misleading way. The variable that holds the backend base address from app settings is called getConfig. The one that holds the endpoint path is called request_token, which reads like an auth token. The HttpClientHelper instance is httpCallDetail in some methods and httpCallDetails in others. Anyone reading or changing these methods has to decode the names first. We want each method to use clear, consistent names for the base URL, the endpoint path and the helper, in every controller, with no change in behaviour.

Each action in this controller follows the same pattern. It reads the "APIBaseURLPriceRatingMaster" setting from ConfigurationManager.AppSettings into getConfig. It creates an HttpClientHelper and stores a relative path such as "api/priceratingmaster/populatepricehnodetails" in request_token. It then calls GetRequest or PostRequest, appending a query string like "?groupId=" for the GET cases, blocks on .Result and returns Ok(result). The trouble is the naming. getConfig sounds like a method, request_token suggests a credential, and the helper is httpCallDetail in two places and httpCallDetails in another. The Liability, Prize and Quotation controllers copy the same pattern and the same names, so I'll rename in all of them together so they stay uniform.

I'm going with baseURL, apiURL and httpClientHelper, because they describe what each value is and the last one matches the type name. A larger refactor is tempting, since the code suggests one: a shared base-class method, or a single static HttpClientHelper, would remove the repeated three-line setup. Either would change how the helper is built and how errors flow, though. I want this to be a rename only. The existing comments about .Result wrapping failures in an AggregateException, and about errors coming back as HTTP 200, still apply unchanged. I'm not touching that behaviour here.

Edge cases are limited to making sure each rename is complete inside its method. In the Liability delete action the declarations are split around `object result = null`, so I need to catch every use there. Query strings and the order of arguments have to stay exactly as they are. No public signatures or routes change. The compiler will flag any missed reference. A test should pin down that each action still calls the same configured base URL with the same relative path and query string and returns the helper's result through Ok. The exception path should still return the same fallback response as before.